When a menu-list response is shorter than its header says, decoding throws an exception out of ProcessResponse. Every menu already decoded from that packet is lost, and the caller gets an exception instead of the status message that the header checks report. The length checks also seem to measure the whole buffer rather than the bytes actually received. A truncated menu list should instead end with an exception status and a clear message saying how many bytes were needed and how many the packet held. The menus decoded before the cut-off should still reach the caller.

Right now the menu decoder loops over the count in packet[5] and reads each menu record starting at offset 6. Before each read it checks whether enough bytes remain. There are three checks: the fixed minimum before a record, the two extra bytes when numberOfInstances is 255, and the instance bytes otherwise. When a check fails it throws ArgumentOutOfRangeException, which escapes ProcessResponse. The comment beside the first check already points out that this differs from the header checks, which only set a status message. The decoder sets CompletedSuccessfully only after the loop finishes, so a throw leaves menuInfo partly filled and the status never set.

All three checks compare against packet.Length. packetLength is already in scope and is probably the count of bytes actually received, and the buffer may be larger than that. If so, stale trailing bytes could pass a check and be decoded as menu data. The fix is to compare against packetLength and put packetLength in the message too.

Rather than wrap the loop in a try/catch or check the total size up front, I'll set status.Status to CompletedSuccessfully before the loop. At each failing check I'll overwrite it with CompletedException, write the same "Received packet does not contain enough data…" text into status.Message, and break out. Any menus already added to menuInfo stay there, and the code after the loop runs as it does on success. An up-front size check is awkward because record lengths vary with numberOfInstances. A try/catch would hide the exact byte counts that are already to hand at each check. The success assignment after the loop then has to go, or it would overwrite the failure status.

The catch is what break actually exits. For the first check it leaves the menu loop. For the two instance checks I need to confirm they aren't inside an inner loop over instances, or break would only end that loop and the outer loop would carry on at a bad offset. I also need to confirm the partly read menu is skipped: menuInfo.Add(menu) comes after these checks, so breaking before it leaves that menu out. Tests should cover a packet whose count promises more menus than its data holds. They should expect no exception, CompletedException with the byte counts in the message, and only the earlier complete menus in the result. Tests should also cover truncation in both the 255 branch and the normal branch, and a buffer larger than packetLength whose extra bytes must not be decoded.